When a database connection cannot be obtained, callers get a ConnectionIrwException, but they cannot tell whether no connection was found or made for the database at all, or whether one existed and failed to open. Callers need to be able to distinguish the two so they can react differently to each case.

Today ConnectionIrwException has the usual message and serialization constructors, and nothing on it says why no connection came back. Code that catches it, and tests of the connection path, can only compare message text. That is fragile. I want an explicit, readable fact on the exception. I'll add a constructor that takes the message and a boolean, and expose it as a ConnectionNotDetermined property with a private setter. The other constructors leave it false. That keeps existing throw sites unchanged, and false is a sensible default, since they probably describe a connection that failed to open. A subclass would be another option, but the flag is lighter and matches how the DbManager caller is likely to throw. I'm not changing serialization, so the flag will probably not survive a serialization round trip. That is worth noting, but it is probably acceptable.

The DbManager side needs to use the new constructor whenever the connection manager yields nothing for the key. A failed registration should still propagate its own TorderelSqlConnectionException, and the stale key should be removed. The test should pin down three things: connections are cached per user, ConnectionNotDetermined is true when the manager refuses, and the key is removed after a failed add.